The story battle started by event 50 pits the player against a single enemy, so it never touches the status-ailment side of combat. It should field a poisoning enemy and a binding enemy as well, and still lead to event 51 on a win. The test should prove ailments appear and that 万能薬 clears them mid-story.

Right now StoryScript handles m == 50 by calling mc.enemyon(3, 0, 0, 0, 0) and setting end to 51. That fills only enemy slot 1, and StoryBattleWinPlaysEvent51 just checks EnemyIds[1] is 3 and attacks once. I'll fill the next two slots with 21 and 23 via enemyon(3, 21, 23, 0, 0), going by the intended poisoner and binder. I'd rather reuse those existing enemies than add a special ailment hook for the story. The comment at that spot needs updating too.

The test then has to pin down the three enemy ids together, and beating them now takes attacks on slots 1, 2 and 3. In between, I force Random.Source to Rolls(15) so an enemy turn yields a slip status, per the note that rolls below 30 poison and below 50 bind. I assert "状態:スリップ" is on screen, give the player one 万能薬 up front through itemno[67] (probably its slot), and use it. cjoutai1 should come back to 0. I switch to Rolls(50) before finishing, which by that note is past both thresholds. The existing check that storyon reaches 51 stays as it is.